The ads tests share debug-console state that earlier test classes leave behind, so results can depend on run order. Each test class should start from a clean console. The Kidoz offerwall test should also check where its panel appears, not just that it is visible.

The AdsTests constructor currently starts the Android scenario on the device and turns off engine log printing. It does not reset the debug console, so commands or state from earlier tests can carry over. The sibling test classes AdNetworksTests, ConfigTests and SdkCoreTests start their constructors the same way, though ConfigTests goes on to set up analytics and a log listener. I want one shared reset, TestRun.freshConsole(), called right after EngineHost.printLogs is turned off in each constructor. That keeps the setup uniform and avoids ad-hoc clearing inside single tests. How freshConsole resets things still needs a look.

The Kidoz offerwall test currently stops once it has waited for KidozFake.session.panelVisible. Visibility alone would pass if the SDK got the wrong panel type or handle position. I will also assert that session.panel equals the pair of PANEL_TYPE.BOTTOM and HANDLE_POSITION.CENTER. That pins down the layout the offerwall is meant to request, after the visibility wait so the panel has been set.